The tradeoff chart and the comparison chart each hard-code the number of axis tick labels as a literal 5 and loop to 4 or below 5, while the tick values themselves come from a shared tick helper. The count in the charts can therefore drift from the helper's notion of how many ticks exist. The tick count should come from one shared place, so the label arrays and loops always agree with the helper and a mismatch cannot go unnoticed.

At the moment the tradeoff chart allocates horizontalTickLabels and verticalTickLabels as arrays of 5. UpdateTickLabels and ClearTickLabels loop with tickIndex <= 4. A comment warns that those indices are hard-coded and must all change together. The comparison chart does the same with timeTickLabels, valueTickLabels and loops of tickIndex < 5. SimulationAxisTicks already computes the linear and logarithmic tick values per index, so the count belongs there as well. I will use SimulationAxisTicks.TickCount for the array sizes, and the loops will become tickIndex < TickCount. The old inclusive <= 4 form is easy to get wrong by one, so a strict less-than against the same constant used for allocation removes that risk.

The count is not fully free, though. DrawGrid and the PositionHorizontalTick and PositionVerticalTick methods still place ticks at fixed quarters (0, 0.25 up to 1). So I will rewrite the comment to say that changing TickCount also means changing those layout methods, rather than claiming the count is now fully parametric. The comparison chart's log-axis floor also moves to named constants in SimulationHistoryPlotScale, with MinimumLogRange derived as one decade above MinimumPositionError and made internal so the chart can share it. A test should check that each chart builds exactly TickCount labels per axis, and that the first and last tick values still match the padded range ends.